The generator that writes the master-detail "update" stored procedure builds two text fragments under confusing names. The one called `detailupdate` is really the column list for the `select` that feeds the detail `INSERT`. The one called `detailinsert` is really the assignment list in the detail `UPDATE ... SET`. Each name points to the opposite statement, so anyone reading or changing this code can easily edit the wrong fragment. I want the two local variables named after where they end up. The generated SQL must stay exactly the same. This is a readability fix only, with no change in behaviour.

In the method that emits `CREATE PROCEDURE update<table>`, two string locals collect per-column text for the detail table. For primary-key columns, `detailupdate` gets `@field,` and `detailinsert` gets `field = @field,`. For other columns, `detailupdate` gets the bare `field,` and `detailinsert` gets `field = xml<detail>.field,`. A further branch adds to `detailupdate` only, skipping `int identity` columns. Later each fragment has its last comma trimmed and is spliced into the SQL. `detailinsert` goes after `SET` in the `UPDATE <detail>` statement, and `detailupdate` goes after `select` in the `INSERT INTO <detail> (...)` statement that reads rows whose key in the XML is 0.

So the names are crossed. The "insert" fragment is used only by the UPDATE, and the "update" fragment is used only by the INSERT. The inline comments `//update parameters` add to the muddle. There is no functional bug here, just names that send a reader to the wrong statement. That is risky in a method this long, where declaration, building and use are far apart.

I'm naming them by their role in the emitted SQL: `detailset` for the SET assignment list and `detailselect` for the select-column list. I could swap the two old names, but "insert" and "update" describe statements, and each fragment is only part of its statement. Naming the clause, SET or select, states exactly what each string holds. I'm also not moving the string building into helper methods. That would change the structure of a method that other generator code probably mirrors, which is more than a naming cleanup calls for. The same kind of local rename is being done elsewhere in the generator, for example for the foreign-key table out-parameter and the form name, so this fits that sweep.

Every read and write has to be renamed together: the declarations, both branches of the primary-key check, the identity-skipping branch, the `Substring` trims that drop the last comma, and the two places that splice the fragments into `SQL`. The comment above the trims still holds: each list must be non-empty by then, or `Substring` throws. The rename does not change when that can happen, and I shouldn't touch that logic here. `updateString`, `tablestring` and `tablestring1` keep their names, since their meaning isn't crossed.

A test should pin down that the generated procedure text is exactly the same before and after. It should use a master-detail pair where the detail table has a primary key, ordinary columns, and an `int identity` column. The output must still show the `SET` list with `= @key` and `= xml<detail>.col` assignments, and the insert's `select` list with `@`-prefixed key columns and no identity column. Since the change is a pure rename, any difference in the output means a reference was missed or swapped.